The generated controller files in the Administration controllers namespace, PortalEditControllerGenerated among them, start with long blocks of using directives. Many of these name namespaces the file never uses, reaching into Community, Marketplace, ReferenceData, Newtonsoft.Json and many Fenlalio library areas. The clutter makes the files harder to read. It hides which assemblies the controllers really depend on and produces unused-import noise in the IDE. Each generated controller should import only the namespaces it actually needs, and it should still compile and behave exactly as it does now.

PortalEditControllerGenerated derives from ManagementConsoleControllerBase<PortalEditModel> and sits under a header that imports dozens of namespaces. Most of these look like a catch-all set stamped into every generated file, not ones this controller uses: Newtonsoft.Json, the Grid and Grids element namespaces, Localization and its PortalProxies, TreeModel.Conversion, Community models, Marketplace data contracts, FilterContracts and Fenlalio.ReferenceData.Mvc. The sibling generated controllers carry the same kind of bloat, with long MvcBase, Services.Authorization, QueryResultSets and ContractsManagement lists. They need the same pruning so the namespace is consistent.

My plan is to keep only the directives whose types the body actually resolves against. For this file that means System.Web.Mvc, System.Linq.Expressions, Common, Helpers, Collections, MvcLib, ViewElements, ViewElements.Elements, Services.Contracts, MvcLib.Controllers, MvcLib.Expressions, TreeModel, the ManagementConsole Administration models, Marketplace contracts and ManagementConsole service contracts. I won't rewrite references to full names or add global usings. Trimming the header is the smallest edit, and it leaves the class declaration and members untouched. The base class is already written with its full name, so it does not depend on any import.

The risks are subtle. Extension methods from outside the enclosing namespaces come into scope only through a using, so dropping a namespace that holds only extension methods would turn a call into a compile error. A removed namespace might also have been deciding between two same-named types, and without it the compiler could pick a different overload. Newtonsoft.Json is the likeliest place for this, through attributes or extension methods, so I need to check every removal against the whole file and not just scan for type names. The other files need the same check. One keeps the alias Expr for MvcLib.Expressions, and another keeps TreeModel.ValueNodes and SOA. Those stay. If the generator template emits these headers, it probably needs the same trim too, or the next regeneration will bring the imports back. That still needs a look.

Correctness here is mostly shown by the build. Every touched controller must compile with no new errors or warnings. The unchanged portal edit actions should keep their existing behaviour, so any current controller or integration tests should pass unmodified. A clean compile of the whole Administration project is the main thing to pin down.